The element classes declare their outlines, tops, holes and circuit paths with the bare name `Polyline`. That name is no longer unambiguous: more than one `Polyline` type is reachable from these files, so the compiler either rejects them or could bind to the wrong type. Every polyline-typed field, property, parameter, return type, loop variable and static or nested-member access in the elements (the element in this file, underfloor circuits, slabs, roofs and the like) should refer unambiguously to our own geometry polyline. The project must build again, and runtime behaviour and stored data must not change.

In this element class the two backing fields `_Bottom` and `_Top` are declared `As Polyline` but initialised with `New Geometry.Polyline()`. The same split shows up elsewhere. `TopBeforeRoof` is typed with the bare name but constructed qualified, and `SnapBoxesContain` already takes a `Geometry.Point`. The code plainly means the polyline from our `Geometry` namespace everywhere. It just relies on `Polyline` resolving there by import, and that resolution is no longer unique. Probably a newly imported namespace, or a type added somewhere, also exposes a `Polyline`. I still need to check which one it is, but the cure is the same whatever it turns out to be.

I could also fix this with an import alias at the top of each file, or by dropping whichever import brings in the competing type. An alias would hide the intent, and I would have to repeat it in every element file. Dropping the import might take away other members these files depend on. Fully qualifying as `Geometry.Polyline` matches what the initialisers already do. It is explicit at each use and does not touch the import lists, so I will qualify every use site. That covers field and property types, the `Top` setter's parameter, the constructor parameter `bottom`, the `Overlaps` override's return type and the `GetSnapBoxes` result `IEnumerable(Of ...)`. Because `Overlaps` is an override, I need to confirm the base `Element` declaration names the same type.

The bare name also appears outside type declarations. `GetOutline` passes `Polyline.ClosedFlagArgument.Closed`, a nested enum reached through the type name. `GetSnapBoxes` calls the shared `Polyline.GetRectangle`. Both have to be qualified too, or the ambiguity just moves into expressions. In the other element files the same applies to generic arguments like `TList(Of Polyline)` and `IList(Of Polyline)`, to `DirectCast` targets, to `For Each h As Polyline` loop variables and to `New Polyline` field initialisers. `Line.FromCenter` and `Vertex` stay bare. I should check whether they face the same clash before I call the build clean.

The other element types need the same treatment: the underfloor circuit's `PerimeterPolyline`, `CircuitPolyline` and constructor; `Slab`'s outer polyline, holes and ground contacts; and `Roof`'s input and offset polylines. I also need to search the rest of the project for remaining bare uses, so the fix does not stop at the first file that compiles. Since the runtime type stays the same, any serializer keyed on the type should see no difference. That is worth a quick check for `Slab` and `Roof`, whose fields sit in persisted lists.

As a test, the solution has to build with the extra `Polyline` type still in scope. Beyond that, the behaviour to pin down is unchanged output. For a known outline, `GetSnapBoxes` should still return one box per bottom segment, turned outward from the centre. `GetOutline` should still produce a closed polyline. A slab or roof saved before this work should load with identical vertices.